When a new level is created, the four default boundary walls are placed at fixed coordinates that assume a 16 by 9 play area. If the render aspect ratio setting is changed, the walls no longer line up with the edges of the playfield. The default walls should follow the configured render aspect ratio width and height, so levels stay enclosed at any aspect ratio.

Right now, when a new level screen is set up, the code adds four `Wall` actors built from hard-coded `Line` coordinates: a left edge from (0,0) to (0,9), a top edge from (0,0) to (16,0), a bottom edge from (0,9) to (16,9), and a right edge from (16,0) to (16,9). Those numbers duplicate the aspect ratio that `Settings.Default` already exposes as `RenderAspectRatioWidth` and `RenderAspectRatioHeight`. Change the setting and the playfield probably scales while the walls stay put, leaving gaps or walls drawn off-screen.

I'll replace each literal 16 with `RenderAspectRatioWidth` and each 9 with `RenderAspectRatioHeight`, reading the settings directly as the rest of the code likely does, instead of adding a new constant that would just be a third copy of the same numbers. The `Line` constructor has to accept whatever numeric type those settings use, which I still need to check. With the default 16:9 values nothing changes. A test should build a level with a non-default ratio and confirm the four walls sit exactly on its corners.